Building invoice lines from an item fails when the item record has no sales VAT code. The line setup already stores an empty code as 0, but the VAT calculation later reads the same field again with a hard cast and throws on a null. An item with an empty transport method fails the same way. The item should be processed as if its VAT code were 0 and its transport method were blank, so the invoice line gets built. The same null-VAT problem exists in the VAT calculation of the service work-order path and should get the same fix there.

In this file the invoice-line code reads the item row into dt and fills SqW. Where it sets VareMomsKode and VareGruppe it already checks for DBNull and falls back to 0, and the comment there even warns that Salgsmomskode is cast to int further down with no null check. That later block decides MomsPct and Moms with three separate casts, (int)dt.Rows[0]["Salgsmomskode"], compared to 0, 1 and 2. Each one throws an InvalidCastException when the column is DBNull. Earlier, TransportMåde is filled with (string)dt.Rows[0]["Transportmaade"], which throws on a null in the same way.

For the VAT code I'll read the value once into a local, _salgsMomsKode, using the same fallback to 0 that VareMomsKode uses, and branch on that local. Using the local means the three branches can no longer cast differently from each other. It also keeps the decision in step with the value already written to SqW["VareMomsKode"]. I could instead branch on SqW["VareMomsKode"], but then I'd be reading back from the row being built, which is less obvious. A null code falls into the code-0 branch, the same path an explicit 0 takes: VAT is added on top using the header MomsPct. That matches what the stored VareMomsKode already says. Once the cast is guarded, the warning comment is stale and I'll cut it down to the DBNull sentence.

For TransportMåde I'll switch to .ToString(), which turns DBNull into an empty string and leaves real strings as they are. The neighbouring Enhed assignment already uses ToString() this way. I'm leaving the other hard casts nearby, Lagerkode and Lokation, untouched. Nothing in the task says they fail, and changing them without a reason widens the scope. They probably deserve a look later.

The service work-order path elsewhere uses the same three-cast pattern on dt1.Rows[0]["Salgsmomskode"], so it gets the same local-variable treatment. Its catch block currently stores ex.Message in a local and drops it. I'll add a Log_files.Error_log_email call there so failures in CreateWoFromService get reported instead of vanishing.

Tests should check four things. An item with a DBNull Salgsmomskode produces a line with VareMomsKode 0, MomsPct taken from the header, and Moms equal to the total times MomsPct over 100, rounded away from zero to two decimals. Codes 1 and 2 behave exactly as before. A DBNull Transportmaade gives an empty TransportMåde and no exception. On the service path, a null VAT code gives the code-0 amount, for example 33.75 on 135.00 at 25 %.